When a file is loaded, its numeric device type code is checked against the currently selected device. For codes 3, 4, 7 and 8 this check points at the wrong device families, so valid files for the GONZO and PM models are rejected. The check should map each code to the correct pair of devices.

Inside a switch on fileDeviceType, VersionMatches is set by comparing DeviceType with two enum members per case. Code 3 accepts NAC3000Di or NAC3000Di_DMK, 4 accepts NAC6000Di or NAC6000Di_DMK, 7 accepts NAC3120 or NAC3120_WARP, and 8 accepts NAC6220 or NAC6220_WARP. Those codes are meant for GONZO8x8/PM8500, PM8250/PM8250N, GONZO4x4/PM4500 and PM4250/PM4250N. So a file for one of those devices probably fails the version check, and a NAC file with the same code would wrongly pass.

I'll keep the switch and change only the comparisons in those four cases rather than restructuring it, since its shape is fine. Other codes and the default behaviour stay as they are. I still need to confirm that the new enum members exist in DeviceTypes and that no other code relies on the old NAC mapping. A test should load a file with each of codes 3, 4, 7 and 8 and assert that VersionMatches is true for both devices paired with that code and false for the former NAC devices.